The race tests only walk one normal race through to the farm. Three behaviours have no coverage. The screen should stay awake for the whole race and go back to the system setting afterwards. A course such as Tokyo's turf should apply its own spread distance to the field. A race whose track resources cannot be downloaded should still let the player skip to the result and return to the farm, and should not break the next race. I want these pinned down so a regression fails the tests instead of leaving a player stuck mid-race or with the screen sleeping.

The existing race test launches a game and sends the title-page callback with phase 3 and horse 1002, which starts the race. It then skips, lets 300 frames run and finishes through the result page. After that it checks that the top scene is the farm, that farm/get follows race/raceresult on the server, and that the rankings, race count and prize money are right. It never looks at device state while the race is running, so I can add checks to it without restructuring it.

Right after the race starts, I assert that Screen.sleepTimeout is SleepTimeout.NeverSleep. Once the farm is back on top, I assert that it is SleepTimeout.SystemSetting. Checking both ends catches the sleep setting never being applied and it never being restored. At the same point at the start, I read spreadDistance from the RaceManager on the "horses" object and expect 525. That is the value Tokyo's turf should use, and this scenario probably runs on that course; I should confirm that before relying on it.

The failing-track case needs its own test. It should probably use a launch scenario that has no cached track, and I use "race-no-track" for it, which I still need to check exists. It also needs a farm whose schedule produces two races in a row. I build the schedule as month 9 holding a JsonArray(3), though I still need to confirm that this yields two consecutive races. To make the download fail, I could stub the resource loader, but that means touching production code for a test. Instead I point ConnectionData's resource base domain at a loopback port that nothing listens on. I get that port by starting a TcpListener on port 0, reading its endpoint and stopping it right away. Connecting to a closed local port should be refused at once instead of hanging until a timeout, which keeps the test fast. There is a small chance another process grabs the port in between, and I accept that risk.

Timing is the subtle part. The domain has to be wrong only while the first race requests its track, so I restore it as soon as the start callback has been sent. That way the second race, with horse 1003, fetches its own track normally. This shows that one failure is not cached or left as a broken state. For each race I send the skip handler twice, then the empty result callback. I also leave out the 300-frame wait here, because a race without a track should not depend on animation.

The final assertion is that the farm scene is on top after both races. That covers the important outcome: a failed track does not trap the player, and a normal race still runs right after a failed one.